The transfer import dialog has several rough edges. If the employee-number column chosen from the spreadsheet has a space or other special character in its header, the select query fails, and so does sorting the imported rows. Errors raised while saving the transfer details never reach the user. The "import succeeded, close?" prompt appears even when the detail insert fails. Opening a workbook whose sheet list or column list is empty throws while the defaults are being picked. The dialog should handle all of these cleanly and only report success when the save actually worked.

The import builds its SQL starting with "select " plus cmbWorkno.Text, unbracketed, while the comment right there says mapped columns are bracketed so headers with spaces still parse. The employee-number column is the odd one out, so a header like "Emp No" breaks the query. The same bare name goes into dvResult.Sort, and a DataView sort expression has the same problem. I'll bracket it in both places, matching how the other columns are already handled. A header that itself contains a closing bracket would still break both, so that case stays open.

On saving, only _transfer1bi has its FireBusinessError wired to bi_FireBusinessError in TransferImportForm_Load. _transfer1detailbi does its own InsertRows, and its business errors currently go nowhere. I'll hook it to the same handler. The result of InsertRows is also ignored today, so the success prompt shows no matter what. I'll make the prompt depend on it, short-circuiting so the message box only appears when InsertRows returns true. I'm assuming InsertRows returns a bool meaning success; that needs a quick check on the business class.

When a file is loaded, cmbTable.SelectedIndex = 0 runs unconditionally, and so does cmbWorkno.SelectedIndex = 0. Setting index 0 on an empty combo throws. Per the comment, cmbWorkno is only populated by the SelectedIndexChanged handler that runs InitValues, so an empty workbook, or a sheet with no columns, leaves it empty. I'll guard each assignment on its Items.Count. Tests should cover a workno header containing a space (select and sort succeed), a failing detail insert (error shown, no success prompt), and a workbook with no sheets (no exception).